The tag editor's undo code, and several neighbouring editor files, cast objects to interfaces or base types they already are. Examples are `((ITag)oTag).Name`, `((IAlarm)Alarm).Message` and `((AbstractTypeString)m_TagArray).GetParent()`. These casts add noise, hide the real static types, and make a reader wonder whether an interface member is being chosen over a class member. The code should read cleanly, with the redundant casts gone and behaviour exactly as it is now. Undo mementos must still record the same tag name segment and values.

In this file, each helper that pushes a memento builds it from an index, the second segment of the tag name (taken with `Split('/')[1]`), and one property value. The helpers cover OnMsg, OffMsg, MinValue, MaxValue, EngUnits and SetPoint. The name is reached through `((ITag)oTag).Name.ValueString`, while the property right beside it is read straight off `oTag`. That mismatch suggests `oTag` already has a static type that exposes `Name`. If so, the cast does nothing. I still need to confirm the declared type of `oTag` in each method's signature and that `Name` on it is not hidden by a different member. If the class declared its own `Name` alongside an explicit `ITag.Name`, dropping the cast could bind to a different member. That would be the one way this edit changes behaviour.

I am removing the casts instead of, say, adding a typed local or a helper for the name segment. The goal is purely less noise, and a helper would change how each memento site reads. The other files follow the same rule: drop casts to `IAlarm`, `IAlarmEnabled`, `AbstractTypeString`, `AbstractVector`, `ICloneable` and `ITypeString` where the variable's type already provides the member. Drop `(string)`/`(String)` where the value is probably already a string. I keep the `(DynamicVector)` cast in the enumerator key, because that one chooses which `AtomicName` is used. Casts like that, which select a member, have to stay. I will check each remaining file with that in mind.

The code should compile unchanged with no new warnings. A test should push each memento type for a tag named with a slash-separated path and assert the stored name segment and value. Undoing should then restore the original property.